Two spots in the skinned scrollbar carry noise that makes them harder to read: a redundant cast on the scroll message constant when forwarding the thumb position to the client control, and a ThumbBitmap getter that stores the base value in a local just to return it. Tidy both without changing behaviour.

When the value changes, the scrollbar sends WM_HSCROLL or WM_VSCROLL to the client control, depending on Orientation. It then reads the accepted position back with GetScrollPos. The message argument is wrapped in a (uint) cast that looks unnecessary; the constants probably already convert implicitly to SendMessage's parameter type, and I'll confirm that when it compiles. The ThumbBitmap override assigns base.ThumbBitmap to a local and returns it on separate lines, which only adds clutter.

I'll drop the cast and return base.ThumbBitmap directly. I'm deliberately leaving the wParam packing alone: (base.Value << 16) | SB_THUMBPOSITION keeps its cast, and its comment still says only 16 bits of position survive. Nothing else should need touching. A quick check should confirm that the same message still reaches the client on scroll and that ThumbBitmap still returns the base bitmap.